The symbol palette's child tags no longer build against the current Blazor framework. The renderer has moved to a new namespace, the first-run lifecycle hook has a new name, and parameter properties must now be public. Under these rules the palettes collection tag, the symbol preview tag and the preview offset tag fail to compile or lose their child content. We want them to work again, behaving exactly as before: each tag registers itself or its list with its parent on first initialisation, and markup inside it still renders. The rest of the component library is moving to the same framework at the same time.

Today each of the three tags (SymbolPalettePalettes, SymbolPalettePoint and SymbolPaletteSymbolPreview) overrides BuildRenderTree with a builder from Microsoft.AspNetCore.Components.RenderTree. It wraps its ChildContent in a cascading value that carries the tag itself under the name "CompParent". It also overrides OnInit to wire itself into its parent. The palettes tag hands its own Palettes list to EjsSymbolPalette. The preview tag sets itself as the palette's SymbolPreview. The point tag sets itself as the preview's Offset. ChildContent is a protected [Parameter].

On the newer framework all three patterns break. The builder type now lives in Microsoft.AspNetCore.Components.Rendering, so both the override signature and the typed lambda given to the RenderFragment cast stop resolving. OnInit no longer exists on ComponentBase, so "override" fails, and the hook that runs once before first render is now OnInitialized. Parameters are also required to be public, so a protected ChildContent would not accept the markup written between the tags. The CircularGauge and Buttons components hit the same problems, and they get the same kind of fix at the same time. The Buttons events also move off the UI*EventArgs types.

I'll make the smallest change that matches the framework. I'll retarget the builder type in both the override and the lambda, rename the lifecycle override, and widen ChildContent to public. I won't rewrite the rendering by hand or drop the cascading-value helper. The structure follows the same pattern as the CircularGauge tags, so keeping it identical keeps them all consistent. The CreateCascadingValue_0 helpers under the __Blazor...TypeInference namespace probably name the builder type in their signatures too. I still need to check them and move them to the new namespace along with the rest. Parent stays protected, because it is probably a cascading parameter rather than a plain [Parameter], and I need to confirm that the framework still accepts that.

The timing has to stay the same. OnInitialized runs once, on first initialisation, just like OnInit did. The palettes tag's comment depends on this: the list must be assigned before the child palette tags initialise, so that their additions land in the list EjsSymbolPalette already holds. The parent initialises before the children in its own render fragment, so that order should hold. The preview tag still throws if it is placed outside a symbol palette, because Parent is then null. I'm not changing that. The point tag still overwrites whatever was in Offset, which is typed as object. I keep the "CompParent" name untouched on both sides, since renaming it on only one side leaves children with a null parent.

Other parts of this namespace need the same treatment. Any other tag still overriding OnInit or using the old builder namespace will fail the build. EjsSymbolPalette itself and the per-palette tag that adds to Palettes probably need a look too.

Tests should render an EjsSymbolPalette containing a palettes tag with palette entries, plus a symbol preview with an offset. They should check three things: the palette's Palettes is the very list instance the palettes tag owns and holds the children in markup order; SymbolPreview is the preview tag instance; and Offset is the point tag, with X and Y defaulting to 0. A further test should pass markup as ChildContent and confirm it renders, which proves the parameter binds now that it is public. A build of the whole project against the new framework is the basic check that nothing was missed.